The checkbox tests decide what counts as "label" pixels in two places, and each spells out the same column bounds around the box by hand. If the box geometry or border margin ever changes, one copy could be updated and the other missed, and the tests would quietly disagree. There should be one shared definition of a label column.

Right now `Label(Control box)` keeps the columns where `x < BoxX(box) - 2 || x > BoxX(box) + 22`. The test a few lines below builds `inkColumns` with the same predicate written inline against a local `boxX`. The two are equivalent today, but they are duplicates, and the comment above `Label` only explains one of them. I'll pull the condition into a small static helper, `InLabel(Control box, int x)`, right next to the comment, and have both callers filter with it. I'm not making the margins named constants. The helper already gives them a single home, and `CentreFilled` and `FullyFilled` use their own offsets (+10, +3) for different purposes, so forcing those to share constants would not make anything clearer.

Behaviour stays exactly the same. The bounds are still strict, so columns `BoxX - 2` through `BoxX + 22` inclusive still belong to the box and its border. The only difference is that the ink test calls `BoxX(box)` through the helper instead of using its cached `boxX`, and that returns the same value. No new test is needed. The existing assertions, that ink columns are non-empty and fall within `labelFrom`..`labelTo`, should still pass unchanged.